On the taxation list, if I tap an entry, open its calculator page, then go back and tap the same entry again, nothing happens. The list should let me reopen the same entry after returning, just as it does for the first tap.

Right now lbTaxation_SelectionChanged takes the first added item as a Taxation and navigates to PageMoney with the taxation and explain type names in the query string. After going back, the ListBox still holds the old selection. Picking that same index again is not a change, so SelectionChanged never fires and the navigation never happens. The fix is to clear the selection right after navigating by setting SelectedIndex to -1. That raises the handler a second time with an empty AddedItems, and the current code would then fail on e.AddedItems[0]. So the handler needs an early return when AddedItems.Count is 0. I'll also update the summary comment to say why the selection is cleared.

I could reset the selection when the page is navigated back to. But clearing it right away means the list never keeps a stale selection at all, whatever the navigation path. The test should select index 1, call GoBack on the RootFrame, select index 1 again, and then check that the page is PageMoney and its PageTitle reads "劳务报酬所得".